When the overdrive item in the work item state is cleared, the location presenter's state-change handler throws a null reference because it reads the dirty flag unconditionally. Also, the presenter keeps receiving state-change notifications after disposal. Clearing should work cleanly, and disposed presenters should stop listening.

In State_StateChanged, when the key is "State://OverdriveItem", I assign e.NewValue to Overdrive and call Bind, which already tolerates null. The next line, though, calls View.SetChanged(Overdrive.IsDirty) with no check, so clearing the state entry crashes there. The existing comment even points this out. The smallest fix is to guard that call with the same null check and leave Bind alone. When the value is null I simply skip SetChanged. I could instead pass false, but whether the view should be reset is a separate question, and I'm not settling it here. I also update the comment.

The second issue is the subscription. Dispose unhooks Overdrive.PropertyChanged but leaves the handler on WorkItem.State.StateChanged, so a disposed presenter can still react to state changes. It probably has a stale view by then. I unsubscribe in Dispose, guarded on WorkItem being non-null. Tests should cover two things: setting the key to null must not throw, and a disposed presenter must ignore later state changes.